When a pushed "Available" event arrives, FezTerm shows its pushed-button notice with ShowDialog on whatever thread handles the serial replies. That is a second UI thread over the same X connection, and it can deadlock the whole window. When that happens, the tests hang forever instead of failing. The notice should run on the main window's own UI thread. While it is open, status changes and their logging must keep working. The tests should show that the notice belongs to the window's thread, and a frozen UI or silent device should fail a test with a clear error rather than stall the run.

The push handler in the main form currently creates a new PushedButton and calls ShowDialog directly from the reply-processing thread. That happens for "Available" and again for the 6500/7500 statuses. Each notice gets its own message loop on a non-UI thread. Under Mono's X11 backend a second UI thread sharing one display connection can deadlock. I plan to marshal both ShowDialog calls through this.Invoke. The handler still blocks until the notice closes, so reply ordering stays the same, but the dialog lives on the window's thread. I'm not spinning up a dedicated dialog thread, because that is exactly the shape that causes the problem.

In the test, opening the notice is no longer enough. I want to assert that notice.InvokeRequired is false when evaluated on the window's thread, which proves the dialog is there. While it is still open, the window has to keep working: the published "1busy" arrives, the contacts file shows the Busy line, and a SetSelf to "In a call" is both sent and logged ("Old Status: Busy\nIn a call\n"). Only after confirming the notice is still visible do I press OK. That order pins down that the modal loop doesn't starve the rest of the UI.

A deadlock regression would otherwise hang the suite, so the helpers need bounds. The test's On helpers will go through a static On(control, f) that uses BeginInvoke and waits 30000 ms before throwing TimeoutException. Press uses it too. The board's Receive moves its read into a task with a 15000 ms timeout. The font-dialog test still calls options.Invoke directly, so those calls should switch to w.On and gain the same protection.